The converter cannot find the export when it runs under mono on Linux or macOS. It appends a Windows backslash to the export path before looking for the project file. Users outside Windows should be able to point it at an export folder and have it converted, and so should the new end-to-end tests that run it under mono.

Right now the converter trims the export path and appends "\\" if it doesn't already end with one. It then checks for "project.txt" under that path. On a non-Windows filesystem a backslash is an ordinary filename character, so the check looks for a file whose name contains a literal backslash. It reports that the file doesn't exist, closes the logger and returns 1. The fix is to use System.IO.Path.DirectorySeparatorChar for both the EndsWith test and the append. Path.Combine would be the more idiomatic choice, but the rest of the code probably builds paths by plain concatenation onto OldKlPath. Keeping the trailing separator touches the least.

The file name "project.txt" is written twice in this check. I'll use ProjectImport.ImportFile in both places so the name is defined once, which means ProjectImport needs that member. Other importers probably concatenate their own file names the same way, so they need a look for hardcoded backslashes too. The test should run the converter under mono against a real export folder given without a trailing slash. It should assert a zero exit code and that the log reaches "Worklog import complete."